The RolliCauli script, and a few others like it, still casts every Instantiate result to GameObject even though the generic overload already returns the prefab's type. The redundant casts add noise and trip style warnings. We want them gone so the spawning code reads cleanly, with no change in behaviour.

RolliCauli makes three Instantiate calls: two that spawn ChaosPointFX at a contact point with a fixed 180° Y rotation, and one that spawns objectShots[i] at startPosition before parenting it to objectlauncher. Each wraps the call in an explicit (GameObject) cast. If ChaosPointFX and objectShots are typed as GameObject, which the assignments suggest, Unity's generic Instantiate<T> is chosen and already returns GameObject. That makes the cast redundant. I should confirm those field types, though. If any is declared as plain Object, dropping the cast would stop it compiling.

I'm only removing the casts and leaving the call arguments, the localScale multiplication by ChaosPointScale and the parenting alone, so runtime behaviour should be identical. RolliCauli_Base has the same three call sites and gets the same edit. The same cleanup fits elsewhere: the "as GameObject" forms in SaladBowl_Explosion and GravAccel, Quaternion.Euler(0,0,0) becoming Quaternion.identity, and new Vector3(0,0,0) becoming Vector3.zero in the PepperPup scripts. A compile plus a quick play check that the FX and shots still spawn and scale correctly is enough.